In the business rules code, two calls build a Log with an explicit (System.Object) cast on the argument, one passing this and one passing ListIndexacao[cont]. The casts add noise without helping. Remove them so the log calls read cleanly, with logging behaving exactly as before.

GravarLogEvento builds a Log from this with an explicit cast to System.Object. The batch insert loop does the same for each ListIndexacao[cont] and then calls Gravar(Evento.Inserir) after the commit. Any reference converts to object implicitly, so the cast is probably redundant and I plan to drop it in both places. The cast does matter in one case. If Log has a more specific constructor overload that one of these argument types would bind to once the cast is gone, overload resolution would change which constructor runs. I still need to check Log's constructors before dropping the casts. If object is the only single-argument overload, nothing changes.

Nothing else in the file needs to change. A test should check that GravarLogEvento and the batch insert still write the same entries. There should be one Inserir entry per item, written only after a successful commit. When an item fails, no entries should be written.